Show tests can only start the quiz show with the shipped settings file unchanged. Tests that need a tweaked setting, such as grouped keypads with a voting mode or a welcome movie that does not exist, have no way to run. Tests need a simple way to start the show with the shipped settings plus a few changes, so those paths get covered.

Today the test harness offers only ShippedSettings, a static property that returns "-settingsfile=" pointing at quizshow.settings under AppPath. A test cannot adjust a single value. Editing the shipped file in place would leak into every later run, so I want a per-run copy instead. The cleanest approach reuses the real settings code rather than writing XML by hand. I load the shipped file through iQSettings.Settings.Load, point SettingsFile at test.settings under the run's ConfigHome, run a caller-supplied action that sets properties, then Save. I return the matching -settingsfile option.

This has to be an instance member, not a static one, because ConfigHome belongs to the run. The action edits the global iQSettings.Settings object before the show loads it. The show probably reloads settings from the given file, but that needs a look. Tests should pin down that the changed values take effect: a last-man-standing vote with two groups excludes the group that did not vote, and a missing welcome movie still reaches gsWelcome.